The screenshot tool does not work as expected. Levels reach for the profile's Polydex, which the tool never sets up, because it enters levels without going through the menus that normally prepare it. Also, when it moves to a new book, the level count carries over from the previous book. The tool should capture every level of books 1 and 2 cleanly.

Start sets ScPlayLevel.levelNameSize and then goes straight into StartScreenshooting. The usual menus that lead into a level initialise the profile's Polydex, and the level's Polydex button links to it. This tool skips those menus, so the Polydex is never initialised when a level loads. Calling polydex.Init() in Start, before the first level, fixes that. I'd rather do this than route the tool through the menus, because the tool is meant to jump straight from level to level.

The per-book routine already clears updatedLevels, and that is the only per-book reset. m_CurrentLevel is not reset there, so the second book picks up at the index where the first one stopped. Resetting it to zero next to the Clear, before LoadBook, fixes this. Level numbering still runs on across the chapters of a book. A test should check that book 2 begins at its first level and that the Polydex button in a level finds an initialised Polydex.